SwitchPriority in the Gantt chart manager is hard to read. The hovered slot that already holds a row is named firstFreeSlot, which is the opposite of what it is, and it is then copied into a second alias. There is also a local, secondRow, that is never used. Tidy this so the swap logic reads clearly, without changing behaviour.

Right now SwitchPriority looks up the first slot that is hovered and already has a DataRowInSlot, and stores it as firstFreeSlot. It then copies that reference into firstSlot and reads firstRow from it. It also reads secondRow from SelectedRow.ContainingSlot, but nothing in the lines I touch uses secondRow. The "free" in the name is misleading, since the predicate requires a non-null row. The extra alias just adds noise.

I'll name the lookup result firstSlot directly. That lets me drop the alias and keeps every later use of firstSlot unchanged. I'll also remove secondRow and rewrite the comment so it says what firstSlot and secondSlot mean. The null check, the error log, the AssignToBase fallback and the swap message stay the same. Before deleting secondRow I still need to check that nothing further down the method reads it. Behaviour should be identical, so a test only needs to pin down the outcome: swapping two occupied slots exchanges their rows, and hovering no occupied slot sends the dragged row back to its base.